The purpose filter in the mileage log's filter bar does not work. Its drop-down is wired up as though trip purpose were a fixed enum, but purpose is free text that users type per trip. The dropdown therefore offers nothing meaningful, and picking a purpose does not narrow the trip list. It should offer "All" plus every purpose the loaded trips actually use. Choosing one should show only trips with that purpose, still in the chosen sort order. Choosing "All" should show everything again.

The view builds the purpose ComboBox with its items bound to PurposeFilterOptions and its SelectedIndex bound to SelectedPurposeFilter through EnumIndexConverter. Its comment assumes the options list mirrors an enum's value order. MileageLogViewModel has neither property. LoadEntriesAsync takes result.Entries and applies only the client-side Sort switch (date, miles, deduction) before filling Entries, so purpose plays no part in what is listed. Because purpose is a free-text string, an index-to-enum mapping can never fit, however the options are ordered.

I will give the view model an ObservableCollection<string> seeded with "All" and a nullable string SelectedPurposeFilter defaulting to "All". The view will bind SelectedItem directly, with no converter, so the chosen string is the filter value. In LoadEntriesAsync I first append any distinct purpose from the results that is not already an option. I do this before filtering, so narrowing to one purpose does not stop the other purposes from being offered. Then I filter the entries by exact equality when the selection is anything other than null or "All", and run the existing sort over that subset. Filtering on the client follows the same reasoning as the sort: it is instant and needs no new query variant. An OnSelectedPurposeFilterChanged partial reloads, just as OnSearchTextChanged does.

Edge cases: a null selection counts as "All", and matching is exact, so purposes that differ only in case stay separate. Tests should check that the options hold "All" plus each used purpose exactly once across repeated loads. They should also check that selecting a purpose limits Entries to matching trips in the current sort order, and that returning to "All" restores the full list.